The doc comment on InventorySystem's Drop method wraps unevenly. Its first line runs far past the width used elsewhere in the file, and the next lines are short. It should be rewrapped to a consistent width so it reads cleanly in the editor and in review, with the wording left as it is.

The comment above Drop explains three things. A quantity of -1, or one larger than the stack, means the whole stack. A stack of 5 with Drop(slot, 2) returns a new object holding 2 at this inventory's position and leaves 3 in the slot, while Drop(slot) returns all 5 and frees the slot. The slot must hold an item. The wording is right, but the first line carries far more text than the others, so the block wraps badly. I plan only to reflow the three lines to a steady width, close to the neighbouring comment about making the copy before TookItem.

I am not rewording anything. Every phrase and number stays exactly as it is, and no code changes, so behaviour is untouched and there is nothing new to test. The only check is that the reflowed text still says the same thing word for word and that each line fits the usual width.